Many model classes leave their metadata sequence unset until something assigns it, so reading Metadata on a freshly built object can give null. Callers then have to guard or risk a NullReferenceException. Every such object should expose a usable, empty metadata sequence from construction.

Right now the private _metadata field in AbstractBuiltinWebWidgetEvent is declared without an initializer. One of the sibling classes even sets it to null on purpose. Until loading or a setter runs, the value stays null. The static _metadataGetter, and any public Metadata property, therefore hand null to callers that probably expect to enumerate or count the collection. Adding null checks at every use site would scatter the fix. The cleaner option is to start each instance with Collections.EmptySequence<AbstractMetadata>(), which should be a shared empty instance and cost nothing per object.

I apply the same initializer across all the metadata-bearing classes, including the one with a protected field and the one marked [NotNull] with `new`, so that the behaviour is uniform. I still need to check that the empty sequence is immutable or replaced on the first add. I also need to check that undo and serialization code does not treat null as a "never loaded" sentinel. A test should construct each type and assert that Metadata is non-null and empty.